The DICOM files the program builds from JPEG captures stay on local disk. Nothing delivers them to the hospital's PACS. The PACS the program should talk to cannot be set either: there is no stored server IP, port, AE titles or default DICOM header values. We want the server settings and DICOM defaults stored with the other interface options in sysinfo.mdb and loaded when the program starts. A finished DICOM file should then be sent to that PACS. When no PACS answers, the failure should be written to the log and the program should not crash.

The program already builds a DICOM file next to a JPEG. Its tests set up a Dicom_Info, call fuGetDicomData, write a small bitmap as the image and call fuSetDatatypeDicomInfo. They also check that a missing JPEG leads to no DICOM file and a "Jpeg File Not Found for DICOM File" entry in gs_LogFullFileName. Nothing sends the file anywhere. There is also no configuration for where it would go. The member_interface table in sysinfo.mdb holds the inter_text_file_name_* options, and fuGetCurrentInterfaceVarient copies them into m_UCOM. Nothing like that exists for DICOM.

I'm putting the settings in the existing member_interface column matrix rather than in a separate file or table. The column list there drives fuCheckTables, and fuGetCurrentInterfaceVarient already reads that row. The new columns are dicom_server_ip, dicom_server_port, dicom_server_aetitle, dicom_server_call, a check-server-file flag, and header defaults such as study and content date/time, character set, modality, accession number, conversion type, manufacturer, study description, implementation version name and source AE title. The reader maps each one to a gsu_/gnu_ field on the common object, using CInt for the integer columns as the neighbouring code does. Every new column has an empty or "0" default, so fuCheckTables can probably add them to an existing database without breaking the startup read. I still need to confirm that it really does add missing columns. The fields themselves and the sending routine, fuSendDicomFile, belong in the common class, which means editing other files too.

For sending, I want to check that the server is reachable with a C-ECHO before the C-STORE. With no listener, the result should be a log line containing "Server CEcho Failed", not an exception that escapes. That is the second failure path. The caller only gets a logged message, which matches how the JPEG-not-found case is handled today.

The tests need to go through the real configuration path and not set the ucom fields by hand. So a helper creates an empty sysinfo.mdb and runs uDB_SQLER_MDB.fuCheckTables(true). It writes the four server options with SetSystemOption (127.0.0.1, a port, AE title ZENRELIO, called AE PACS), runs fuGetCurrentInterfaceVarient, and then builds a DICOM with patient name "Hong Gildong", ID "A12345" and ISO_IR 100. For the port, I bind a TcpListener to port 0 on loopback, read the port it was given and stop the listener.

In the success test, I start storescp as the receiver with AE title PACS and an output directory, give it a moment to come up, send, and kill the process in a finally block so a failing send doesn't leave it running. Exactly one file should land in the store. Reading it with gdcm should give back the patient name (0010,0010) and patient ID (0010,0020). That proves the settings from the database reached the association and the dataset arrived intact. The failure test runs the same setup against a port nobody is listening on and expects the C-ECHO failure in the log. The sleep before sending is a weak point. If storescp starts slowly, the test could fail for a reason that has nothing to do with the sender.